After the user switches the data source to Device, the caption reads "Parameterize - Online", but the status bar does not clearly report the connection state and data source. The status bar should show that it is connected and that the data source is the device, so users can tell where the values come from.

In the test, the view starts with the caption "Parameterize - Offline". After the "Device" tool is clicked, the caption reads "Parameterize - Online", and the damping value on the INPUTOUTPUT page is checked. Nothing checks the status bar `dtgStatusBar1`. I want it to read, in order, "Connected", then "Data source: Device", then whatever follows, with the parts joined by " | ". Making the status bar produce that text is probably work in the status bar code, and I still need to look there. In the test I assert with StartsWith rather than equality, because any trailing segments may vary.

The status bar may hold its labels directly or inside panels. So I add a small `Texts` helper. It takes the bar's Panel children plus the bar itself and collects the text of every Label in them. I call `.Single()` on the result, so the test also fails if the bar ends up with more than one label. The same helper can later read header bars too.